When the generic list is filled twice in quick succession, the earlier fill keeps running. Its rows end up mixed in with the later list's rows, and the same happens with the slider list. A new fill should take over, so that only the latest list's rows appear.

Right now ListType2.PopulateData calls StopCoroutine with a freshly built ShownList enumerator before it starts another one. That new enumerator is not the coroutine that is actually running, so the stop call does nothing. The earlier fill carries on and adds its rows next to the new ones. PopulateSliderData makes the same mistake with ShownSliderList. I could stop everything on the component with StopAllCoroutines, but that could also cut off any other coroutine this component runs. A better fix is to keep the Coroutine handle returned by each StartCoroutine, one for item fills and one for slider fills. Before starting a new fill I stop only the matching earlier one, and only if one exists. That way an item fill and a slider fill still don't interfere with each other.

I also need to check that a fill which is stopped halfway doesn't leave stale rows behind. That depends on ShownList and ShownSliderList probably clearing the container first. In the test I'll fill with a throwaway list just before the real one, for both items and sliders. Then I'll assert that the row count, the selection and the callbacks reflect only the later list.